The collecting test that fills the bag, offers one item, and then frees a slot still relies on reward id 275. With the game's shared statics now reset before every scene load, that id probably no longer reliably gives one crystal from a clean start. The test should use an id that always does, so the bag-full behaviour is checked independently of test order.

The test fills the bag and sets `bag.cId` to ten `bagsClass` entries. All of them have `rId2` 0 except one, which is 275: index 8 in the first round and index 1 in the second. In the first round, taking that item must show `Canvas/infoNoPlace` and leave `item0` enabled. In the second, after `infoNoPlace` is closed, taking it must make `globalKrysztaly` equal 1 and disable `item0`. The `Play` helper now clears every public static bool and bool array on `dataItem`, sets `idAllItemsBag` to -1, and resets `ETPlayer.nrCamera` and `JoystickEvent.horseChange`. So the test can no longer lean on state left behind by earlier tests. I suspect 275 only produced a single crystal because of that leftover state, but I still need to confirm this against how reward ids are resolved.

I will not make the test set those statics itself, because that would only hide the dependency again. I will switch both rounds to 286, which I expect to resolve to one crystal straight from a fresh start; this too needs checking in the item table before I rely on it. Both rounds must use the same id so the full-bag refusal and the later pickup test the same item. The assertions stay as they are. They should still pin down the `infoNoPlace` refusal, exactly one crystal in `globalKrysztaly`, and `item0` being cleared, whatever tests ran before this one.